The maintenance slip list (BakimMakinaListeForm) colours rows by a status code. Today each record exposes only a text status such as "YENİ" or "İPTAL". That cannot tell a slip completed early, late or on its day apart from one that is overdue. The status should take the slip's date into account so the list's colour rules can match it.

Today BakimMakinaEk has a [NotMapped] DurumText string. It returns "İPTAL", "TAMAMLANDI", "İŞLEMDE" or "YENİ" from the iptal, tamamlandi and okundu flags only. The list's colour rules compare a numeric code that depends on the slip's date, and the extension record has no way to reach that date. I want to keep the persisted entity file limited to mapped columns. So I make the class partial and move the computed status into a second partial file. There it becomes an int, calculated from tamamlanditarih against BakimMakina.tarih, with 6 for cancelled, 7, 8 or 1 for completed after, before or on the day, and 4, 2 or 3 otherwise. The System.ComponentModel.DataAnnotations.Schema using goes with it.

The extension needs a [NotMapped] back-reference to its BakimMakina. I set it in the BakimMakinaEk setter on BakimMakina rather than through a mapped relation. When that reference is null, the comparisons against a null day come out false, and the status falls back to 1 for completed or to okundu/yeni. Tests should pin down each code for slips dated in the past, today and later.